The data block, extended data block and class block property adapter dictionaries only derive from PropertyAdapterDictionaryBase. Callers that work through the IPropertyAdapterDictionary interface therefore can't use them. All three should be usable through that interface, so consumers don't have to depend on the concrete classes.

Right now PropertyAdapterDictionaryDataBlock, PropertyAdapterDictionaryPlusDataBlock and PropertyAdapterDictionaryClassBlock are sealed internal classes. Each one derives only from PropertyAdapterDictionaryBase. Code that wants to handle them through IPropertyAdapterDictionary has to cast to the concrete type or to the base class. The fix is to list the interface on each of the three class declarations. I'm doing that instead of putting the interface on PropertyAdapterDictionaryBase, because it keeps the base class contract unchanged and makes the opt-in explicit per dictionary. Another class derived from the base might not be meant to be treated this way.

Whether the classes already satisfy the interface still needs checking. The members it requires have to be public, and inherited base members also count. Otherwise each class needs an implementation. A test should confirm that instances of all three types can be assigned to IPropertyAdapterDictionary and behave the same through it as through the concrete type.